DormeTia treats itself as activated whenever a stored activation record with an e-mail is found in the data folder. The licence server is asked only once, and after that its answer is never checked again. The program should count as activated only when the licence server has granted activation during the current run. At start it should ask the server again with the e-mail and key it kept. A stored file on its own must not activate anything. Without a server address, or when the server refuses, the program keeps evaluating and shows the activation window.

Today `LicenseVerifier.IsActivated` is a computed property. It loads the `ActivationRecord` from the repository and returns true when its `Email` is not blank. The record holds the e-mail and a `GrantedOn` time, and `TryActivateAsync` writes it after a successful server reply. So the activation state depends entirely on whether that file exists with an e-mail in it. The server's decision is not consulted again. That is the gap: the stored record stands in for the grant itself.

I want the grant to come from the server in every run. `IsActivated` becomes a plain property with a private setter, and `TryActivateAsync` sets it to true only after the server replies with success and `"activated"` set to a boolean true. To make a fresh request possible at start, the record has to keep what the request needs. So `ActivationRecord` changes from e-mail plus date to e-mail plus key. A new `VerifyStoredActivationAsync` loads that record and sends the same request through `TryActivateAsync`. It returns false when nothing is stored or when loading throws. I could keep the property and have it call the server, but a blocking network call inside a getter is wrong. An explicit async method that the caller awaits is clearer. While I am rewriting the request and parsing, I move them to Newtonsoft.Json, using `JsonConvert` and `JObject`. The condition stays the same: a non-success status, a missing property or a non-boolean value all mean not granted, and any exception also returns false.

There are a few edge cases. A record written by the current code has `GrantedOn` and no `Key`, so `stored.Key` probably comes back null. That request then fails or is refused, and the user sees the activation window again, which I accept. With no server address the early return in `TryActivateAsync` still gives false, so a kept record activates nothing. If the server is unreachable, the HTTP client's ten-second timeout ends in an exception, which also returns false. A refused re-check does not delete the stored record, and `IsActivated` simply stays false for the run.

Callers need adjusting. In `App.CreateMainWindow`, the `Opened` handler has to await `VerifyStoredActivationAsync` instead of reading `IsActivated`, and its doc comment has to say the kept activation must be granted again. I also pass `SpecialFolderOption.Create` when resolving the application data folder so that the path exists. Any other readers of `IsActivated` probably still work, but I should check that none of them run before the start-up check finishes.

The tests should pin down two things. After a failed activation attempt, no `Activation.json` exists in the data folder; this replaces building a second `LicenseVerifier` just to read `IsActivated`. The evaluation test should start with an `Activation.json` already written that the server never granted. The program must still show the persistent notice and watermark saved images.